The rate popup misbehaves when it is opened more than once. Each time it is shown, its buttons seem to react several times per click. A choice to go straight to feedback or the store on one showing also carries over into the next. Older users are shown "评 5 星可得到 4000 金币哦!" but receive 10 gems instead of 4000 coins. The popup should behave the same on every showing, handle each click once, and give each user the reward its text promises.

Right now `Show` calls `AssignVariable` on every opening. That method attaches `onClick` listeners to `btnCloseRate`, `btnSendFb` and the other buttons, and registers `DoRate` on `EventKey.OnRateStars`. The popup object is reused, so the button listeners pile up and one click runs the handler once for each time the popup has been shown. `isDirectFbOrStore` is also never cleared, so a previous session's state leaks into the next. Separately, both the store path and the email-feedback path call `PrefData.UpdateGem(10, SMScene.Rate)` no matter what `isOlderUser` is. That contradicts `olderContent`, which promises 4000 coins.

I'll guard the button wiring with an `isAssigned` flag so it runs only once for the life of the object. The `OnRateStars` registration goes before that guard, so it is still made on every `Show`. I'm keeping it per show rather than one-time because `Hide` probably removes the `DoRate` listener. That needs a check: if `Hide` doesn't remove it, re-adding it on each show brings back the duplicate problem for that event. Clearing the button listeners on each show would also work, but it would remove any listeners set elsewhere. In `Show` I'll reset `isDirectFbOrStore` to false right after `AssignVariable`. In both reward spots I'll give 4000 coins through `PrefData.UpdateCoin` when `isOlderUser` is set, and 10 gems otherwise.

Tests should show the popup two or three times and then check that one click on each button runs its handler once. They should confirm that `isDirectFbOrStore` starts false on each show. They should also confirm that older users get coins and newer users get gems on both the store and email paths, only while `RatePopupDone` is false.